The home-screen wheel tests repeat the same setup in every test: load the shipped game, set the player's main level, build the common scene and the wheel, then run a few frames. The frame count is not even consistent, since some copies run one frame and others run two. The home, friend and dialog tests also each copy their own code for "run a frame and report which scene loaded." I want one shared way to do each of these things, so the tests read as what they check and a future change to either routine happens in one place.

Today every home-wheel test opens with the same five steps: TestGame.LoadShipped, setting gm.player.MainLevel, Scenes.Common, Scenes.Wheel, then Engine.RunFrames. WheelTipsForEnergyAndLevelsPastTheConfiguredOnes and WheelAngleRoundsToTheNearLevelWithinItsClamps each do it twice, with different levels. The copies have drifted. Most run two frames, but the angle-rounding test runs only one. Separately, the Click helper in the home tests, the Click helper in FriendTests, an inline block in a FriendTests loop, and a private NextScene in DialogTests all do the same thing. Each subscribes to SceneManager.sceneLoaded, runs one frame, and returns the captured scene name or null.

For the wheel I'll add a local helper in the home tests that takes the main level, does the setup, runs two frames and returns the RotateCircle. Tests that don't need the circle can ignore the return value. Standardising on two frames is deliberate, because the helper promises the wheel "after its first frames" for every caller. That means the angle-rounding test now gets one more frame before it sets localEulerAngles. It then runs its own frame after each angle change before asserting middleLevelIndex, so the extra startup frame shouldn't change what it checks. I still want to confirm it passes.

The energy test needs care over ordering. It used to set gm.player.Energy before building the scene. With the helper, Energy is set after the wheel already exists. The assertions only make sense if the energy check happens when a level is clicked, not when the wheel is built. That is probably how it works, since the test expects "体力不足" as a tip only after Click(3). I'll check the level button handler and make sure the test still sees that tip and still gets "Dialog" from Click(2).

For the scene capture I'm moving DialogTests' private NextScene into the shared Scenes helper class, next to Tip, and pointing every copy at it. I prefer that over keeping per-file helpers, because all the copies are identical and Scenes is already where cross-test scene utilities live. Each call still adds a new sceneLoaded handler that is never removed, exactly as the copies do now. Old handlers only write to their own captured locals, so they don't affect later results. I'll keep that behaviour rather than change semantics inside a refactor.

No behaviour under test changes. The existing tests must simply keep asserting the same things. That covers the level text "第4关" and "第7关", middleLevelIndex, the tips "体力不足" and "等待后续更新", "Dialog" and "game" as next scenes, null when no scene loads, and "FriendList" after a good ending. Running the home, friend and dialog suites after the move is the check that the shared helper behaves exactly like the copies it replaces.